The internal method on PdfCosArray that pushes a modified flag down through nested arrays and dictionaries has a misleading name that suggests it unregisters an activity. Rename it to describe what it does, so callers and readers aren't misled.

Today PdfCosArray.UnregisterActivity(bool modified, int activityId) returns early when lastActivityId equals the activityId passed in. Otherwise it walks its elements, and for each nested PdfCosArray it calls the same method recursively. Its doc comment says it sets the modified flag on the array and everything nested in it to one value, visiting only dictionaries and arrays. So the name describes nothing the method does: it unregisters nothing, and the activityId only acts as a visited marker that stops repeat traversal. I'm renaming it to SetModified, which matches the comment and the modified parameter. I'm keeping the parameters and the body as they are because this is a naming fix, not a change in behavior.

The method is internal, so the rename touches the recursive call inside the array and the dictionary-side loop that calls it on array values. I should search the project for any other callers, and possibly reflection or string references, before I finish. No new test is needed. Existing tests that flip the modified flag on nested structures should still pass, and the build will show whether every direct call site was updated.